When one attack kills two enemies at once, the saved coin total is wrong: the reward of one kill gets lost or counted twice instead of each enemy adding its own coins. Every kill should add exactly its own enemy's coin value to the saved total, however close together the kills happen.

Right now Example1 waits 0.5 seconds and only then reads the shared field coin_value to add it to the "Coin" PlayerPrefs entry. The existing comment already notes that a later kill within the delay can change it. But coin_value is probably set from the dying enemy just before the coroutine starts. If a second kill lands inside that half second, it overwrites the field. Both pending coroutines then add the second enemy's value, and the first enemy's coins are lost. The code after the delay does not stop that.

I'll copy coin_value into a local before the yield. Code before the first yield runs right away when the coroutine starts, so each coroutine keeps its own kill's value. Passing the value as a parameter would also work, but that changes the signature, and every caller would need to change and be checked. The Coin_controller refresh stays after the delay, and the stale comment needs rewording. A test should have one attack kill two enemies with different coin values and check that the saved total is their exact sum.